In the Background script's update logic, the frame-time factor is held in a local named `scale_`. The name is unclear, and it sits among other "scale" values such as `scaleDest`, `speedScale` and `scaleScale`. It should get a descriptive name so readers can tell it normalizes movement to 60 fps. Behaviour must not change.

The method computes `Time.deltaTime / (1.0f / 60.0f)`. The comment above it already explains that this makes movement speed independent of frame rate, for example 2 at 30 fps. The result goes into `scale_` and is then multiplied with `speedScale` to move `pos.z`. The trailing underscore hints at nothing, and the nearby `scaleDest`, `speedScale` and `scaleScale` make it easy to confuse which "scale" does what. I'm renaming it to `frameRateScale`, which states its purpose directly and fits the existing comment. A shorter name like `dt` would be wrong because the value is a ratio, not seconds.

The variable is local. As far as I can tell, its only use in the lines I'm changing is the `pos.z` update. I still need to check the rest of the method, including the part after `scaleScale`, for any other reference to `scale_`, and rename those too. Otherwise the file won't compile. The computed values stay identical, so no behavioural test is needed. A successful compile plus unchanged background motion at different frame rates is enough.